When the lookup inside this read-uncommitted transaction throws, the method rolls the transaction back and then still tries to commit it. The original exception should reach the caller cleanly, and a rolled-back transaction should never be committed.

Right now the method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted) and runs the lookup through ById. On failure the catch calls RollBackTransaction(scope) and rethrows. The finally block runs CommitTransaction(scope) no matter what, so on the error path the same scope is committed right after it was rolled back. Depending on how those helpers behave, that commit probably throws. That second exception would replace the one the bare throw is meant to preserve, or at least commit on a transaction that is already finished.

The smallest fix is to keep a local flag. The catch sets it before rolling back, and the finally commits only when the flag is unset. I could move the commit into the try after the lookup and drop the finally entirely. I'm keeping the existing try/catch/finally layout and guarding the commit instead, because that keeps the change local and the success path unchanged. If RollBackTransaction itself throws, the flag is already set, so no commit follows. A test should make the lookup throw and assert that the original exception surfaces and that no commit happens. A second test should check that a successful lookup still commits exactly once.